When a frame is rendered more than once under the same frame number, as for the right eye of a VR frame, materials drawn through the directional light effect keep the left eye's camera. The SuperShader's per-frame settings must be re-applied so each render pass uses its own camera.

This effect, in Elvozo.DirectX.Effects, holds a mySuperShader. Its base class has ResetLastUsedFrameNumber, which sets LastUsedFrameNumber to -1 so that per-frame settings are applied again. The method only clears the effect's own counter. The SuperShader keeps its own LastUsedFrameNumber, probably checked in StandardEffect.ApplyMaterial when a MultiMapMaterial is rendered. When the second VR eye renders under the same frame number, resetting this effect leaves the SuperShader thinking it is current, so it skips ApplyPerFrameSettings and keeps the left-eye camera.

Callers already reset the effect between passes, so I make the base method virtual and override it here. The override calls base and then resets the SuperShader when it exists. The shader needs a matching public ResetLastUsedFrameNumber. I check for null because mySuperShader may not be created yet. This is better than making callers track the SuperShader themselves. A test should render two passes with the same frame number and different cameras, and check that the SuperShader's per-frame camera data changes on the second pass.